The BDSeries camera parameters still set their defaults using stream-format and transport-protocol enum names that don't match the names the rest of the codebase now uses. The defaults should use the current names, so the class builds and an unset video format is recognised as "not configured".

CameraTypeSpecificParameters sets videoFormat to StreamFormat.Unknown and transportProtocolType to NET_PROTOCOL_TYPE.RTSP_HTTP. The other series and the RTSP session code are moving to one naming scheme. StreamFormat uses NONE as the "no format" sentinel, and NET_PROTOCOL_TYPE uses names like TCP and RTSP_AUTO. The sentinel matters more than the spelling. The NSeries code only applies a configured format when it differs from StreamFormat.NONE. If these parameters defaulted to some other "unknown" value, a camera with no format configured would look configured. So the default has to be exactly NONE, not a look-alike member.

For the transport I pick NET_PROTOCOL_TYPE.TCP. That is the value the RTSP session branches on when it sets up the TCP video session. I should still check whether RTSP_HTTP and TCP carry the same underlying value, because existing serialized or saved parameters may depend on it. CameraTypeSpecificParameters is ISerializable, so I also need to check its deserialization path and the remaining BDSeries consumers. A test should check that a fresh instance reports NONE and TCP, and that a default instance leaves the camera-chosen video format in place.